Running Export again before the previous export has been closed does not behave. The next archive can contain the previous data.zip, and two compression runs can overlap on the same files. Worse, if the export fails partway, for example because the personality registry key has no TargetType value, the failure is never reported to the client and can take the whole service down. Repeated exports should always produce an archive with exactly the same three files. A failed export should be reported to the client polling for completion, and the service should keep running.

Today Export clears compressionComplete and starts a fresh local Thread on ThreadProc each time it is called. Nothing waits for an earlier thread, so a second call can start while the first is still creating Version.txt, config.xml and mlog.mmf, or still zipping them. Both threads write the same paths. ThreadProc zips every file in the directory, and data.zip sits in that same directory, so an archive left by an earlier run is picked up by GetFiles and zipped into the new one. An exception in ThreadProc escapes the thread unhandled, which probably ends the process. One such exception is the Trim on a missing TargetType value. The flag then stays false forever and the client learns nothing.

I'll keep the thread in a field and Join it at the start of Export, so runs are serialised rather than refused. Callers already expect Export to simply restart. I'll delete filepath just before listing the directory. I'll also wrap ThreadProc in a delegate that catches the exception into a field, which Export clears along with the flag. IsExportComplete then has to rethrow or report that stored error, and how it reaches the client through the proxy as an ApplicationException still needs a look. While I'm in the registry code, I'll close the keys I open.

The first test calls Export twice back to back, waits, exports again, reads the archive and checks that its entries are exactly Version.txt, config.xml and mlog.mmf. The second test writes a K2Personality key with no TargetType and expects polling to throw ApplicationException. It then checks that the proxy still answers AppServerCount, and it always deletes the key afterwards.